Some tests post raw magic numbers for enum-backed form values, such as "PaymentStatusId=30" for the sales report filters. Nothing in those strings says which status is meant, and a renumbered enum would silently break them. Other tests carry small clutter such as duplicated locals or unclear names. The wanted outcome is that the tests name the enum member they mean and read cleanly, with their behaviour unchanged.

In this test file, SalesThisMonth posts "PaymentStatusId=30" to ReportController's SalesMonthList. The 30 is meant to be PaymentStatus.Paid, but a reader has to know the numbering to see that. I will build the form value with an interpolated string around (int)PaymentStatus.Paid so the intent is visible. It also stays tied to the enum if the numbering ever changes. The sales report tests post the same literal to SalesList and SalesMonthList and get the same treatment. The questionnaire tests use QuestionTypeId=4 and IssueObligationTypeId=1. Those should name QuestionTypes.MultiChoice and IssueObligationTypes.Required, which I still need to confirm map to those values.

The second spot is the order-insert helper inside InRequest. It reads CurrentCustomer twice: once into customerId and once into customer. I will drop customerId and use customer.Id. The result is the same, since both come from the same IWorkContext in the same scope. In the sales report seed I rename the parameter paid to paymentStatus, because it also carries non-paid statuses. I will set the enum-typed PaymentStatus property rather than casting into PaymentStatusId, which probably maps to the same stored column. Other renames, such as patient to subscriber and on to specialist, just fix misleading names. No test changes its assertions. The existing expectations, like "2020-03 2 orders 4 items 140", should pass as before, and that is what proves the refactor kept behaviour intact.